In the shipment print loop of DigerBelgeler, each row is built in a roundabout way: a list variable is declared up front with no value, a separate array is filled, and only then is the list assigned from it. This hurts readability. The row should be built in one clear step, and the printed output must not change.

Inside the loop over app.Kalemler("sevkiyat", s.Id), the code declares `List<string> l;` with no value, fills an array called `kolon` with the sequence number, batch number, product/class label, package count and kg, and then runs `l = kolon.ToList()`. The `kolon` name serves no purpose after that point. It makes a reader check whether `l` could be read before it is assigned. The other files in this cleanup are tidying names and dead modifiers in the same spirit.

I'll write `var l = new[] { ... }.ToList();` directly. The element type is still inferred as string, so the later `l.Add(...)` calls under `fiyatli` keep working and stay unchanged. I'm not changing the column order, the null-conditional handling of `p`, or where the `sira++` increment happens. A snapshot test of a printed shipment row, both priced and unpriced, should still match exactly.